The installer pages in the Obtetro.AppPack.InstallCtrl namespace are hard to read. Nearly every condition and many call arguments are wrapped in an extra, meaningless pair of parentheses. Examples are `if ((UserName.Trim() == ""))`, `Response.Redirect(("/" + ...))` and `Server.MapPath(("/" + ...))`. The clutter makes real changes to the install logic harder to review. It also doesn't match how the rest of the code reads. Please clean these pages up so that each condition and argument carries only the parentheses it needs. Nothing about how the installer behaves may change: validation, messages, redirects and session handling all stay exactly as they are.

The admin-account step of the installer reads UserName, Password and the confirmation field. It redirects back to the install Default.aspx with a Chinese error message in Session["ErrMsg"] when the user name is blank, when either password field is blank, or when the two passwords differ. After that it picks up DBConn from the session, calls DoUserAdd, and moves InstallStep to 6 when it gets a non-zero id. SetInfo rejects user names that fail oStringHelper.IsStringForm. DoUserAdd catches SqlException number 2627 and updates the existing user's password. GetUserInfoByUserName throws when its table comes back empty.

All of that logic is fine. The problem is purely presentational: the conditions are written as `if ((x))` and arguments as `Method((expr))`. The doubled parentheses add nothing and make compound tests such as the password check hard to scan. The same pattern runs through the sibling installer pages: the step-check Page_Load, GetSqlList's loop and tests, DoInputSQL's MapPath, CopyDir and the js/css version comparison. I'll treat them all together so the namespace reads consistently.

My approach is to strip exactly one redundant outer pair wherever a whole condition or a whole argument is wrapped twice, and leave everything else alone. I could also simplify `== false` and `== true` into negations, or collapse `Session["ErrMsg"] = ("..." + (UserName + "..."))` to a flat concatenation. I'm choosing not to. Those rewrites change the form of the expressions and widen the review surface, so they can wait for a separate pass. Parentheses that still group subexpressions stay as they are, for example `(Password.Trim() == "") || (RePass.Trim() == "")`, `(IsOS == 1) && (IsPower == 1)`, and the inner `(SiteHelper.GetSiteBasic(7) + "\\CopyFile\\")` in MapPath calls. They don't change the meaning, but the task is only about the outermost doubled pair.

The edge case that matters is operator precedence. Removing an outer pair must never regroup anything. Every pair I drop encloses an entire condition or an entire single argument, so evaluation order is unchanged. I need to be careful with string concatenation inside Redirect and MapPath. In `Server.MapPath("/" + SiteHelper.GetSiteBasic(7)) + "\\Obtetro.config"`, the MapPath argument must still be just `"/" + GetSiteBasic(7)`, with the config file name appended afterwards, not passed into MapPath. Short-circuit evaluation in the `||` and `&&` tests also has to stay the same.

No new behavior is introduced, so no new tests are strictly needed. A check should still confirm that the pages compile and that the install flow behaves the same. That means a blank user name or password, mismatched passwords, and an illegal user name each still set the same ErrMsg and redirect to the same URLs. A duplicate-key insert should still fall through to the password update. Step 6 should still copy files and write the config.